The multi-select component has several single-use local variables that only rename an expression, such as the datasource-changed flag, the filtered-list alias in the select-all recompute, and the minimum-length flag in search handling. They add noise without adding meaning. Inline them so the logic reads directly, with no change in behaviour.

Right now `OnParametersSetAsync` stores `DatasourceChanged()` in a bool that it uses once. `RecomputeSelectAllChecked` copies `FilteredData` into `filtered` before the empty check and the `All` call. The search handler computes `meetsMinimum` with a null-forgiving `!` on `MinCharacterCount`. The flag and `meetsMinimum` are each read exactly once and `filtered` only aliases `FilteredData`, so I'll use the expression directly. Dropping the `!` is only a compile-time annotation and has no runtime effect. The nearby comment already says `MinCharacterCount` is filled by `InitializeParameters` and is at least 1 there.

The one real risk is `RecomputeSelectAllChecked`. It now reads `FilteredData` several times instead of once. I still need to check that `FilteredData` is a plain stored property and not a getter that recomputes or could change between the null check, the count and the enumeration. The empty-result rule must still hold: select-all shows unchecked even when everything is selected. Existing tests should pin that rule down, along with the reset of the search when the datasource changes and the refresh that happens only once the search text reaches the minimum length.